The entity accessors getAttributeTypes, getList and setList have vague names that hide their purpose. One returns the Java classes that line up with the STEP parameter types, and the other two get and set the stored parameter list. These should be renamed consistently across every IFC entity and STEP header class so the parameter-handling API reads clearly.

In this entity, getAttributeTypes returns class literals index-aligned with getParameterTypes: IfcLabel, IfcText and LIST for the "IfcLabel", "IfcText", "LIST<IfcRepresentation>" strings. getList and setList read and write the referencingObjects list. "Attribute types" sounds like a second copy of getParameterTypes. "List" says nothing about which list is meant. Other classes already describe the order in terms of parameters, for example the comment that the order "matches getParameterTypes". So getParameterClasses and getStepParameters/setStepParameters fit the vocabulary the code already uses. I keep the bodies exactly as they are and change only the names.

These are sealed overrides, so the abstract declarations in the base class have to be renamed too. So does every other override: the Ifc4 entities, the STEP header classes, and the relation classes. Doc comments that mention getAttributeTypes need updating as well. Any caller that reflects on or invokes the old names probably needs a look. The compiler catches a missed override. A test should still check that getParameterClasses has the same length and order as getParameterTypes, and that setStepParameters followed by getStepParameters returns the same list.